When a V3 API request fails and is retried, the proxy check in the failure handler runs for the failed attempt and then runs again inside the retried call. The check should run once per logical failure. Today a retried failure runs it twice, and if the proxy has no credentials, a ProxyAuthException can escape from the handler more than once.

In the failure path, after the exception is logged, the block that tests whether httpWebRequest.Proxy is set and whether it bypasses RequestUri runs on every failure. That includes the ones that were already handed off to a retry. The retried call goes through the same handler and makes its own proxy check, so the check ends up running twice. When the proxy is not bypassed and has no credentials, the ping throws ProxyAuthException, and nothing here catches it. I'm choosing to gate the existing block on the local retried flag and leave the check itself alone. Moving the check before the retry decision would change the order of logging and retry. I also don't want to catch ProxyAuthException here, because callers probably rely on seeing it.

I'm updating the comment so it says the check runs only on failures that weren't retried. A test should make a request fail once and succeed or fail on the retry through a non-bypassed proxy. It should assert that the proxy ping runs once, and that a non-retried failure still performs the check.